Several places in the game code carry explicit casts that do nothing: integer values cast to int, values cast to the type they already have, and divisions where both operands are cast to float when one would do. They clutter the takeover-cost calculation and related code, make the arithmetic harder to read, and likely trigger redundant-cast warnings. Please remove them, with no change to gameplay values, textures or bar lengths.

In MapSlot's takeover cost, newNeed starts as the BUILD_SCORE._ARRAY[type] base plus allScore times two, with only the allScore term wrapped in an int cast. The positive and negative sideEffect branches also cast sideEffect times the base to int. These casts only do anything if allScore or sideEffect are floating-point. Since dropping them must still compile against an int newNeed, they are probably already ints, so the casts are no-ops. The quarter term, allScore * sideEffect * 0.25f, is a float product, so its int cast must stay. The two methods that return (TPObject) Build have the same problem: Build is probably already a TPObject or a subclass, so the upcast is implicit. The files around it have the same pattern: CashArray casts a value that is probably already an int, the chart control casts textures that are probably already Texture-typed, and InfoMenu and NumberTextureVault cast both operands of a division to float when the left cast already makes it float division.

I'm limiting this to removing casts, not restructuring the cost formula, so behaviour stays identical. The floor that resets newNeed to the base in the negative branch must be kept. The compiler is the first check, because any cast that wasn't redundant will fail the build. A test should pin takeover costs for positive, negative and zero sideEffect, including a case that hits the floor, and confirm the asset bar length ratio is unchanged, for example 500 of 2000 giving 70 px.